When several phone clients ask for customer visit information at the same moment, GetBaiFangCusinfo can return wrong or incomplete data. Its check, setup, snapshot and clear steps interleave across requests. Each call should see its own consistent result, even under concurrent requests.

GetBaiFangCusinfo builds a snapshot in steps. It fetches a check SQL from Support.StringTable, and the check value decides whether a setup statement runs before the snapshot. It then builds the snapshot, which feeds DtBTypeInfo. At the end it runs strClearSQL through DbHelperSQL.ExecuteSql on the decrypted DbName and returns DtBTypeInfo. The snapshot is probably shared database state rather than per-call state, given the clear step. If so, a second request can clear or rebuild it while the first is still reading. That would explain the corrupted results.

I'll add a private static readonly lock object and wrap the whole sequence, from the check through the clear and the return, in a lock. Serialising in process is the smallest fix. Making the snapshot per-call would mean changing the SQL held in the string table. One limit: the lock only covers callers in this process, so several app instances sharing a database would still race, and that needs a look. The lock also covers every DbName, so requests for unrelated databases queue behind each other. That cost is acceptable for now. A test should fire parallel calls and check that each result matches a serial run.